When a recording is split into numbered slices, the watchdog that checks whether the recording file is still growing does not follow the slices. It can then wrongly stop the recording and show the recording-aborted message, even though ffmpeg is writing fine. The watchdog should follow whichever slice is being written. It should still stop a recording whose current slice has stopped growing.

Right now CheckRecordStatus checks File.Exists and FileInfo on _RecordingFile exactly as given. When slicing is on, that path holds a "%03d" placeholder, so the literal file never exists and the check can't succeed. Even if it matched a real file, the first file of a new slice is smaller than the _LastFileSize remembered from the previous slice, which would look like a stall. There is a second problem in the serializer branch: the path passed in is not the file ffmpeg writes. FileOutputPath takes the directory plus the text after the last "-", so the watchdog may be watching a name that never appears. I'll reassign path to FileOutputPath there.

I'll add a _RecordingSlice counter, reset to 0 on start. Each tick, while the next-numbered slice exists, I advance to it and reset _LastFileSize to 0. Then I check the current slice. Advancing by checking for the next file is simpler than scanning the directory. The loop also copes with several slices appearing between ticks. Paths without "%03d" behave as before.

The test should cover three things. Slice 000 grows over two ticks, then a smaller slice 001 appears, and none of these ticks shows a box. After that, one tick with no growth shows exactly one box and recording stops.